The menu test for the authorized requests tab still runs as the main user, Ana. So it never covers the person who actually sends quotes. The second seeded user, Beto, exists only as a plain COMPRAS user with no quote-sending permission. I want the seed to give Beto that permission and the test to open the menu as him. The test should check what "my authorized requests" shows for him, and that the quotes window opened from the tab lists every authorized request of the department, not only his own. That way the flow a quote sender really uses is covered.

Right now the seed adds Beto through frmUsuarios with the COMPRAS department and gives him nothing more. The menu test calls AbrirMenu() with no user, so it runs as Ana. With chkMisSolAut checked it expects only papel, so papel is Ana's and tornillos is Beto's. It then double-clicks the tornillos row and only checks that frmCotizar got the right idSolicitud. Nothing in this test looks at what frmCotizar lists, and nothing runs as someone holding the send-quotes permission. That role is the one this tab and window probably exist for.

For the seed I need Beto to have chkEnvioCotizacion. There is already a helper in the administration tests that creates a user and ticks permission boxes in the permissions window reached from frmUsuarios. But it creates the user with a fixed password and no department. So I'm pulling the permission-ticking part out into its own Permisos(menu, usuario, casillas) and having the old helper call it. The seed can then keep its own AgregarUsuario call with "Beto.123" and "COMPRAS", followed by Permisos on the same menu. Both calls go inside one using block, which now needs braces. The seed also relies on the COMPRAS department and on the signer of requests that the requests tests set up. So I'm calling SolicitudesTests.Datos() first, before adding Beto. I still need to confirm that Datos() is safe to call when the requests tests have already seeded, since test order is not fixed.

In the test, the menu opens as Datos.Beto. The unfiltered expectation stays the same: tornillos and papel, with papel's observations text. With chkMisSolAut on, the expectation becomes tornillos, because that is Beto's request. I'm double-clicking papel instead of tornillos on purpose. It is a request that is not his, so the check is meaningful: a quote sender can open someone else's authorized request, and idSolicitud must be papel.

The listing must be read while frmCotizar is still open. So I'm using the callback that DobleClic accepts to copy the first cell of each row of dgvSolicitudes into an array. I read it inside the callback because the form is probably closed or disposed once DobleClic returns. Other tests may leave extra requests in the shared data. Running the list through Solo with just papel and tornillos keeps the assertion to our two folios, as the other assertions here already do.

The test should pin down four things. Beto's own filter shows only tornillos. The opened quote window targets papel. The window's list holds both papel and tornillos, which shows it is not limited to the user's own requests. And because the seed goes through the real permissions window, the permission Beto depends on is actually saved.